Heart timers break when a player changes their device language or region between sessions. The saved "Time" and "ValentineTime" stamps are written and read using whatever culture is current at the time. If a player saves under one culture, for example Thai, and loads under another, for example US English, the stored time may not parse. Hearts then fail to load or refill correctly. The saved timestamps should load no matter which language or region the device is set to, so players keep their hearts and refill progress.

Right now SaveHearts stamps both the "Time" and "ValentineTime" elements with DateTime.Now.ToString(), which formats in the current culture. The loading code reads each one back with DateTime.Parse(node.GetAttribute("value")), which also uses the current culture. An existing comment already admits that a file written under a different culture may fail to parse. A culture like th-TH is a sharp case, since its calendar and date order differ from en-US. A string written there probably either throws or parses into a very different date under en-US, and the elapsed-time math for hearts goes wrong.

The fix is to pin both sides to CultureInfo.InvariantCulture: format with it when saving and parse with it in both load branches. I could use a round-trip format such as "o", or store ticks. But the invariant culture keeps the value readable, and it changes the least, because the same Parse call simply gains a provider. I also drop the now-stale comment and note the invariant format at the save site. Files saved before this change under a non-invariant culture may still fail to parse once. That is probably acceptable, but the load error path deserves a look.

A test should save under th-TH, spend a life, switch to en-US, restart, and load the map. It should then check that loading finishes, meaning InLoadingHearts is false, and that the hearts count stays at 4.